Two message cases in DatasetManagement.Msg expose positional names for some of their fields. On ShowRdaConversionDialog, the loaded dataset is called item3, while its neighbours are _storedDataset and _datasetName. On OperationCompleted, the project model is called item1 next to _saveDatasetFiles. Every handler, equality check and hash routine that reads these fields is harder to follow, and the naming is inconsistent within the same message. These fields should have descriptive names that match the convention the other fields already use, with no change in behaviour.

ShowRdaConversionDialog carries three values. Two of them, _storedDataset and _datasetName, have meaningful names. The third, a ScheduleCaching.LoadedDataset, is exposed as item3 through the constructor parameter, the property and the NewShowRdaConversionDialog factory. OperationCompleted is similar: its OpenProjectModel is item1, while the flag beside it is _saveDatasetFiles. Readers have to remember positions. The showRdaConversionDialog handler even copies item3 into a local called dataset just to make its loop readable.

I'll rename item3 to _dataset and item1 to _model, following the existing underscore-prefixed style rather than inventing a new one. The constructor parameters and the factory parameters become dataset and model, so call sites and property names line up. A pure rename doesn't touch construction order or the Tags values, so behaviour should stay identical.

The properties are public, so every reader must change with them. That covers the structural GetHashCode for both cases, where the mixing order stays as it is: _dataset before name before stored dataset, and the save flag before the model. It also covers the structural Equals, where the comparison order of stored dataset, name and then _dataset is unchanged, along with the comments in both that mention item3. Beyond those, the update loop's OperationCompleted branch and the showRdaConversionDialog handler need the new names. I still need to search the project for any other item1 or item3 access on these two types, such as serialization or tests. A compile will catch the rest.

A test should confirm that equality and hash codes for both cases are unchanged for equal and differing inputs. It should also check that the handlers still receive the right dataset and model values.